The event sink helper for the STImgCtl event interface is hard to read because each forwarding method wraps its null check in redundant double parentheses. The event wrapper has the same noise, and its remove loop is more verbose than it needs to be. Make the code read like normal hand-maintained C# without changing which handlers are called or when.

Each of the five forwarding methods, MarkEnd, MarkChange, UpdatePage, FormFieldClicked and FormFieldTouched, tests its delegate field for null and calls it only when it is set. The condition sits inside two pairs of parentheses. That is harmless but noisy, and it makes the checks look more complicated than a single field-against-null test. Removing the outer pair leaves the same comparison and the same guarded call. Argument order and the void signatures stay exactly as they are. This file has no edge cases. A null delegate is still skipped, and a set one is still invoked once.

The companion event class needs the same cleanup so the style matches across both files. It has the same doubled parentheses. Its remove loop also splits declaration, condition and increment over several lines, and it compares Equals(value) with true. I'll tighten the loop without changing the single-match break or the release of the connection point when cnt is 1. A test should check that adding and removing handlers still fires and detaches them correctly.